Two property getters that read per-carrier values (the frequency offset and the measure-carrier flag) by index store the result in a throwaway local before returning it. One local is even named `var`. Tidy these so each getter returns the looked-up value directly. Behaviour stays exactly the same, and the accessors become easier to read.

Both getters fetch an array from `_dic` through `SafeGet`, index it with `_index`, and read `.Value`. The frequency-offset getter gets `IFrequencyParameterArray` under "ComponentCarrierFreqOffsetArray". The measure-carrier getter gets `IBooleanParameterArray` under "MeasureCarrier". Each puts the result in a local (`var` or `res`) and returns it on the next line. The locals add nothing. Naming one `var` is also confusing in C#, where `var` is a contextual keyword.

I'll collapse each getter into a single return of the same expression. The existing comment says the offset is read at `_index` on every access, so an out-of-range index fails at access time and not at construction. That stays true, because the lookup and indexing still happen inside the getter. I'm keeping the comment for that reason. Caching the value in a field instead would change that timing, so I won't do it. Nothing else needs to change. Existing tests of these accessors should still pass.